The BallMaze end-to-end test opens the pre-activity popup by calling ShowPopupForActivity on it directly. That skips the route a real user takes from the play screen, so a break in how the play screen's info panel and play button reach the popup would go unnoticed. The test should reach the popup through the play screen the way an unpaid user does, with BallMaze as a free-to-play tile.

Today the test builds a BallMaze ActivityTileData, gets the shown PreActivityPopup and calls ShowPopupForActivity(tile, false) on it. It then waits for the popup's _selectedActivity to become the tile and presses _startButton. The link between the play screen and the popup is never exercised. I want the tile to go through GameInfoDisplay.SetContent and then a click on its PlayScreenPlayButton (the _playButton field), which opens only an unlocked tile. Because the user is unpaid, the tile needs IsFreeToPlay set to true, or the button will probably refuse to open it.

There is an ordering concern. The home scene's ActivitySelectController has to have started before the click, probably because it is what connects the play flow to the popup. So I wait until its _assessmentSaveData is non-null, which suggests Start has run, before building the info panel. The existing RunFrames wait on _selectedActivity stays as the check, now pinning down that the play button really delivers the tile to the popup. A new using for UI.ActivitySelection.PlayScreen is needed.